When the flip display is still hidden and has never been shown, its first combo plays no multiplier sound. Showing a 2x or higher combo activates the display and sets the multiplier text, but the sound is skipped, apparently because the display's audio source only exists once the object has woken up. Players should hear the combo sound the first time it appears, just as they do later. The flip and ranking test expectations also need to match the game's current rules.

In FlipDisplay.Show, the code sets the sprite, then handles the multiplier. When pCounter is above 1 it sets the text and plays the sound. Only after that does it call gameObject.SetActive(true). The comment I am adding says Awake creates the audio source. If the object starts inactive, Awake has not run when the sound is requested, so there is nothing to play through. The fix is to activate the object before the multiplier branch. That is simpler than creating the source lazily or moving its setup out of Awake, and it keeps all the setup in one place. Calling SetActive on an object that is already active changes nothing, so later shows still restart the 3-second counter as they do now.

The test should build this case directly. It needs an inactive FlipDisplay object with an Image and a TextMultiplier child, plus an assigned mMultiplierAudioClip. It then calls Show(true, 2) and asserts three things: the object is active, the text reads "2x", and the AudioSource is playing. Those three checks pin the order of activation and sound.

I also need to update a few expectations in the same test file so they match how the game behaves now. The backflip combo turn becomes a full 360 degrees, and the frontflip 4x case becomes -3 × 360 − 300. Both probably follow from how the flip counter measures rotation, so I still need to confirm they reach the intended multipliers and unlocks. The ranking case with rival times 500, 1000 and 1500 should expect "4th". All three of those times are faster, so the rank probably comes after them, but I need to check this against the ranking code.